When creating receiving documents in the product-creation wizard, a failed save is still reported as "Receiving Documents Created". The wizard then locks itself and closes as if it succeeded, so the user is misled and cannot retry. Failures should be reported, and the user should be able to try again.

Right now the call to `GlobalPM.Instance.SaveEntitesSafely` returns a `SaveResultWrapper` that nobody looks at. Straight after it, the code sets `CantGoBack` and `_receivingCreated` and shows the success message. It then sets `DialogResult = OK` whatever happened. Because `_receivingCreated` is set, the button guard earlier in the method blocks a second attempt even when nothing was saved. The fix is to gate all of that on `sr?.SaveResult?.Ok == true`. I use null-conditionals so that a null wrapper or a null inner result counts as failure rather than throwing.

On failure I roll back with `GlobalPM.Instance.RollbackCheckpoint()`, since the pending entities are probably still tracked and would otherwise leak into a later save. I then show "Issue Creating Receiving Documents" and leave the flags and the dialog result untouched, so the buttons stay enabled for a retry. I need to check that a checkpoint was actually opened earlier in this method. A test should pin three things: a failing save keeps `_receivingCreated` false, it leaves the dialog open, and a successful save still closes with OK.